Several UI test classes each carry their own copy of a reflection-based helper that raises a view's tap recognizer. The copies drift, and some pick the first recognizer where others require exactly one. Tests should share one tap simulation so the behaviour stays consistent and maintainable.

Right now TransactionTests.Tap calls TapGestureRecognizer's non-public SendTapped by reflection, inside Phone.Run, on the view's single TapGestureRecognizer. ProfileTests, ActivationTests and NotificationTests repeat the same reflection with small differences. ActivationTests and NotificationTests take GestureRecognizers[0] without checking its type. ProfileTests does the lookup and the invoke outside Phone.Run. Each copy needs its own System.Reflection import. If the private method name or signature ever changes, every copy breaks in its own way.

I'll put one public Tap(View) on the shared Device helper class, next to the other user actions there. It runs on the phone thread and uses OfType<TapGestureRecognizer>().Single(), so a view with no tap recognizer or with more than one fails loudly instead of invoking the wrong recognizer. Each local Tap then becomes a one-line forward, and the unused reflection using can go. No new test is needed, since the existing tap-driven tests in these files exercise it. The one edge case is the views that used [0]: they must carry exactly one tap recognizer, or those tests will now fail.